The district list for Andhra Pradesh shows "YSR District" and " Kadapa (Cuddapah)" as two separate districts, and the second one starts with a stray space. It should show a single entry for YSR District Kadapa (Cuddapah). Otherwise the dropdown shows an extra, malformed district, and any saved value or count for that state comes out wrong.

GetDistrictList uses StateCode directly as an index into the districtList array, then splits that entry on commas. The Andhra Pradesh string has "YSR District, Kadapa (Cuddapah)" with an embedded comma. The split therefore turns that one district into two items, and the second begins with a leading space. The method's own comment already records this quirk. The cause is in the data, not in the splitting logic. I could switch to a different delimiter or add escaping. That would mean rewriting every entry in the array and every consumer's expectations for one name, so instead I drop the comma from that name and keep it as "YSR District Kadapa (Cuddapah)". I also update the comment so it says the split now keeps this as one item.

I am leaving the other documented behaviours alone: an index exception for codes above 37, and the single empty string returned for codes 0 and 28. It is probably worth checking that nothing persisted the old split values. Stored "YSR District" or " Kadapa (Cuddapah)" selections would no longer match. A test should request the Andhra Pradesh code and assert that the list contains exactly "YSR District Kadapa (Cuddapah)". It should also check that no item has leading whitespace and that the count is one less than before.